GetOriginal, in both the plain and the generic form, cannot map a master back when the master is itself a part recorded by StorePath. It only looks at the master's parent part, so it gives null. A master that is a recorded part should map to its equivalent occurrence. A master with no part above it should still give null rather than fail.

Right now both GetOriginal overloads call master.GetParent<IPart>() and use the result as the key into pathDictionary. When the master is itself an IPart, the key is the part above it rather than the part itself. If that parent was never stored, the call returns null, so a part that StorePath recorded cannot be mapped back. Also, if GetParent returns null for a master with no part ancestor, passing null to TryGetValue on a dictionary probably throws instead of returning false. That needs a look at the dictionary type.

I'll resolve the key with GetParentOrSelf<IPart>() so a part master uses itself. I'll also guard against a null key before the lookup, so those masters fall through to return null. Both overloads need the same edit, and I'll update the comment on the first one to match. Tests should cover three cases. A recorded part as master returns its occurrence. A child evaluation under a recorded part still maps. A master with no part ancestor returns null without throwing.